When building the daily work sheet PDF, any failure partway through, such as a date string that DateTime.Parse cannot read, is silently swallowed. The report then ends up with only the pages added so far and nobody is told. Errors should reach the caller so a truncated report is not mistaken for a complete one.

Right now GenerateReportData loops over the schedules and adds tables to PDFDocument inside a try block. Its catch copies ex.Message into a local and does nothing else, so the method returns normally. The summary comment even documents that the PDF keeps only the pages already added. A culture-dependent DateTime.Parse on sched.Date is the obvious trigger, and the comment beside it says so. I want the exception passed on. A bare throw keeps the original stack trace, which throw ex would lose. Wrapping it in a new type would change what callers have to catch. I'm leaving the catch and the error local in place and adding the rethrow inside it. Removing the try/catch entirely would also work, but rethrowing keeps the catch for later logging.

I'll update the summary comment and the DateTime.Parse comment so they no longer say the failure is silent or handled by the catch. Callers of GenerateReportData probably need a check to see whether they now have to handle exceptions. They may also need to close or discard a half-written PDFDocument. A test should feed a schedule whose Date cannot be parsed and assert that the exception escapes, not a partial document coming back silently.